Several source files in the web application carry using directives for namespaces they no longer reference. These leftover imports make the files noisy, hide real dependencies and can produce compiler or analyzer warnings. The files should import only what they actually use, without any change in behavior.

This file imports SybeNix.Runtime.Code.Helpers and SybeNix.Runtime.Code.Tools, but nothing in it appears to need either namespace. The other using directives, such as the TestUnitsAndCases, UserManagement and Project area imports, stay in place. The same leftover-import problem runs through other controllers and services. There, namespaces like Applications, Auditing, Compilation and several AI-related ones are being dropped. One AI admin service also renames fields to feedbackEvaluationSuiteBuilder and evaluationReportStore, so that work is not purely cosmetic. For this file, though, I am only removing imports.

Before I remove the two directives, I still need to check that no extension method or type in the file resolves through them. Extension methods are the easy case to miss, because nothing in the call names the namespace. The build is the check that matters here. A clean compile with no new warnings shows the removal is sound, so I don't expect to add a behavioral test.